Outlook add-in loader objects hold their count on the COM quit lock until the garbage collector finalizes them, even when the caller has explicitly disposed them. Outlook's process therefore stays alive longer than needed, relying on a timer that forces collections. An explicit Dispose should release the instance's hold on the quit lock right away, exactly once, without the finalizer releasing it a second time.

Today `ClientAddInLoader` takes a lock on the `IQuitLock` in its constructor, and `Dispose(bool)` only calls `refCounter.Unlock()` when `disposing` is false, meaning only the finalizer path gives the count back. The public `Dispose()` calls `Dispose(true)` and then `GC.SuppressFinalize(this)`, so a disposed instance never unlocks at all. Its count is never returned, which is worse than slow. The comments even state that the finalizer is the only release path and that a timer in Program forces collections to compensate.

I release the lock in the public `Dispose()` after `Dispose(true)`, guarded by an int field flipped with `Interlocked.Exchange`, so repeated Dispose calls, or racing calls from different threads, unlock only once. I keep `Dispose(bool)`'s finalizer branch as it is. Because `SuppressFinalize` follows, a disposed instance won't reach the finalizer. Moving the unlock into the `disposing` branch of `Dispose(bool)` looks tempting but would couple it to whatever else calls that method. The finalizer branch doesn't consult the flag, which is acceptable only because suppression prevents it from running after Dispose. The comments above the finalizer and in `Dispose(bool)` need rewording. A test should check that the count drops by one on the first Dispose, stays unchanged on a second Dispose, and that finalization without Dispose still unlocks.